The octet-string datatype class no longer builds. Its length and input checks return read-error and input-error codes by bare enum names that no longer resolve, while the method signatures already name those enums through Datatype_Interface. The class should compile again and return exactly the same codes as before, so octet-string values can be read and entered like the other datatypes.

In clsOctetString, PutBytes compares vDT.fixedLength with bytes.Length. If fixedLength is greater, it returns lenUnderRun. If it is smaller, it returns lenOverRun. Otherwise it builds the comma-separated value and returns ok. PutValueUI returns notValid when the octet array is Nothing or its length differs from fixedLength. Otherwise it fills xmlValue through GetValueUI and returns ok. The logic is fine. The trouble is that every Return uses a bare eDataReadError or eUIInputError, while the signatures spell out Datatype_Interface.eDataReadError and Datatype_Interface.eUIInputError. The enums are probably nested in the interface, so the bare names don't resolve in this class.

I could add an Imports for the interface's nested enums. Instead I'll fully qualify each return value. That matches the signatures already in the file and what I'm doing in clsTimeSpan, clsTime and clsString, and it avoids ambiguity if another eDataReadError is in scope. Only the qualification changes; the comparisons and branches stay as they are. Other classes implementing Datatype_Interface probably use the same bare names and still need a look. A test should pin down that PutBytes returns lenUnderRun for a short array, lenOverRun for a long one and ok for an exact fit. It should also check that PutValueUI returns notValid for a wrong octet count and ok for a matching one.